There is no test showing that a hand-held keyboard device drives a motor through a hand transmitter. We want live-mode coverage that binding a motor to a hand input and holding the key spins the motor at the expected speed, so the hand-controller path is guarded against regressions.

The live-rig tests already build a car with BuildCar and exercise motors, batteries and microcontrollers. As far as this file goes, none of them covers the hand transmitter path: binding a motor to a transmitter slot like TransmitterID.Left2 with a HandInputCode, activating that transmitter with a HandKeyboardDevice, and checking that held keys reach the motor joint. I am adding a test for that flow instead of extending an existing motor test, because the binding and activation differ enough to need their own setup. I probably want a real GameObject carrying the device, with no hand model passed to Activate.

The test binds HandInputCode.Up to the motor with SetSignals before going live, then activates the transmitter. It finds the ConfigurableJoint behind the motor build joint, holds W, and steps the simulation 20 times. It should check that the absolute x target angular velocity equals 180 degrees per second in radians, to three decimal places. Using the absolute value keeps the test from depending on spin direction. I still need to check that W maps to Up on the hand keyboard device.